The live test that checks keys are ignored while a text field has focus sets the focus on the name field directly through the event system. That skips how a user actually focuses a field. The check should focus the field by clicking it, the way a user would, so it covers real behaviour.

Right now the live test calls EventSystem.current.SetSelectedGameObject on the InputName field, sends Q, Escape and Alpha1, then clears the selection by hand. The InputName field only exists on an image list row. So I first drop a small red PNG, wait a few frames, and then click InputName. The host's click should give focus to any selectable it hits and keep that focus on a text field. If the test keeps poking the event system directly, it never checks that clicking a row's name field really takes the focus. The editor and menu tests get the same treatment, where clicking the project name field focuses it.

Instead of clearing the selection with null, I click Canvas to give the focus back. Canvas probably isn't selectable, so the host sets the selection to null. The assertion stays the same. The fast-speed checkmark is still on, nothing is held, and cameraIndex is still 1. That pins down that all three keys are ignored while the clicked field has the focus.